On the pickup form, a row whose processing tag in the P or DCP column is 2 is saved as 1 or 0, so that third state is lost. It should be kept as its own value. The saved original-usage field should also hold the row's Yongbup value rather than its OYongbup value.

When saving, the loop reads the tag from the DCP or P column, depending on chkDC, and skips empty cells. It then sets Churi to 1 if the trimmed value compares equal to True and to 0 otherwise. A tag of 2 can only end up as 1 or 0, probably 1, because VB would likely treat "2" as True. I keep that comparison as it is and add one more check after it. If Val(pTag) is 2, Churi becomes 2. This leaves True/False handling for both columns unchanged, and Val of "True" or "False" is 0, so those cells are not affected. Tests should check that tags of 2, True and False give 2, 1 and 0 in both DCP and P mode, and that empty cells are still skipped. Whatever reads Churi further on needs a look to confirm it accepts 2.

Separately, jrData.jyoYongbup is filled from row.OYongbup, unlike jyYongbup next to it. I change it to take row.Yongbup, so both fields hold the same value.